When a UI entity's short name has no matching entity in the standard library, the build throws on a null dereference while mapping entity names. I want such entities to keep their original qualified name instead, so the build goes on and reports its real errors.

Right now the loop takes the last dot-separated segment of each source entity and looks up a standard-library entity with that name using FirstOrDefault. It then calls FindReplacementEntity on the result and reads LocalizedQualifiedName, with no null check. So a name like "Acme.Shop.Billing.Invoice" with no library "Invoice" throws a NullReferenceException and aborts the mapping. The fix is to propagate null through the lookup and the replacement call, and fall back to the untouched sourceEntity. I'm not filtering the entity out, because dropping a UI entity silently seems worse than keeping the name the user gave.

FindReplacementEntity itself could probably return null as well, and the same fallback covers that case. A test should pin this down. It builds a project whose only UI entity has no library match and asserts that UiEntities still holds exactly the original name afterward. It should also check that the error that does get reported is the expected one (a PlatformNotSupportedException in that setup) and not the null dereference.